The bullets-and-lists check code carries redundant casts around the literal zero. It casts zero to `GlobalVars.ListSize` when resetting a list-size entry, and it casts a `WordCapitalization` value to `int` only to compare it with zero. These casts add noise to already dense conditions and probably trigger redundant-cast analyzer warnings. I want this code tidied so the conditions read more plainly and the build is quieter. The list-size and capitalisation checks must behave exactly as they do now.

Right now, when a paragraph does not qualify, the list-size entry for it in `arrLngListSize` is reset by assigning `(GlobalVars.ListSize)0`. In two separate loops that look for capitalisation inconsistencies, the condition reads `(int)arrLngNumberCap[...] != 0`. In C# the constant literal 0 converts implicitly to any enum type. That means the explicit enum cast on the assignment is unnecessary. It also means the enum element can be compared with 0 directly, without first going through `int`. The compiled result is the same either way, so these are purely redundant casts.

I am only dropping the casts that involve the literal zero. I am keeping the other `(int)` casts in the same conditions. One compares against `arrBulletInfo[groupers, intCapFormat]`, which is probably an integer array. The other is the `> 2` test. Only a constant zero gets the implicit enum conversion, so `arrLngNumberCap[every] > 2` would not compile without its cast. I could replace 0 with a named enum member, but I'd have to confirm that `ListSize` and `WordCapitalization` define a zero-valued member and what it means. The literal is the minimal, behaviour-preserving choice. The comparison against `WordCapitalization.Multiple` is already enum-to-enum and stays as it is. The same pattern probably appears in other check files and deserves the same treatment, but each spot needs checking.

No logic changes here, so tests only need to confirm equivalence. Existing list checks should still skip entries whose capitalisation value is 0 and still flag a differing capitalisation above 2. A reset paragraph should still end up with a list size of 0.